Across the design-layer classes, many methods declare a temporary local, assign it once, and immediately return it. This adds noise, triggers static-analysis warnings about redundant variables, and makes the business logic harder to read. The aim is to return values directly wherever the local serves no purpose, without changing any behavior.

In this file, CalculateInductorTargetValue declares `inductor` at the top of the method, far from where it is used. It assigns it only once, from DesignCalculations.FindStandardValueInductor with FindLargerOrEqual, and then returns it. Decouple does the same thing: it builds an OperationResult into `returnValue` and returns it right away. Neither local is read anywhere else or handed to anything else, so each one only adds lines and draws a "redundant local" warning. The same pattern appears in the related design classes, in the analysis calculations, the database save and retrieve paths, and the frequency-table methods, so I'm cleaning these up together.

I return the expression directly and leave the return type, the arguments and the message strings exactly as they are, including the leading "\n" in "Decouple Complete.". I'm not introducing a shared helper or changing how results are built, because that would widen the scope past a behavior-neutral cleanup. Evaluation order is unchanged, since each expression still runs exactly once, just before the return. No new tests are needed. The existing tests for inductor selection and decoupling should pass unchanged, and that confirms the rewrite is purely mechanical.